Editing a user folder in the nomenclature tree and asking the edit dialog to group it by month goes wrong. The month folders made this way do not come out named for the year of the section the folder sits in, and the user probably sees a message box instead. Creating a folder works; editing one does not. When I edit a folder under a section and turn on monthly grouping, I want twelve month subfolders under it, each named for that section's year (for example ending in " 2024"), with no message shown.

When the user picks "update user folder" on a node whose tag is `NomencTreeLevel.UserFolder`, the tree form loads the folder with `ObjectFolderFactory().GetObjectFolder` and passes it to the edit dialog. The stored folder has no year, and the period folders the dialog can make are named from the folder's `Year`. On the edit path nothing sets that year, so the month names have no real year behind them. The dialog probably shows an error or builds wrong names. The add path works because the year is already known there.

The year belongs to the branch of the tree the folder sits in, not to the folder itself. So right after fetching the folder, and before the ownership check and the dialog, I set `folder.Year` from `ExtractYearFromParentNodes(selectedNode)`. The tree already offers that helper, so I use it rather than storing a year on the folder or having the dialog look it up itself. The helper returns a nullable value and I take `.Value`. That assumes every user folder sits under a branch that carries a year, and I should confirm this holds for folders nested inside other user folders. Nothing else about the ownership check or the dialog needs to change.

The test drives the real UI. It creates an organization and a section, opens `NomenclatureTreeForm` under a host window, and selects the section node. It then adds a folder called "Счета поставщиков" through the dialog and edits it with `checkBoxGroupEnable` and `radioButtonMonth` checked. A timer closes any `MessageBoxForm` and records its text. The test asserts that no message was shown and that exactly 12 folders marked `SpecialProps.Month` with names ending " 2024" have the new folder as their parent.